Several Studio screens in the notifications plugin need localized text, but the strongly typed resource class has no way to get it. The affected text covers the map events caption, the notification browser caption, its incoming-events time label and whole-period caption, the messages page labels for email, name, phone number and the empty-mask hint, and the draft receive-time label. Without typed accessors for these, the UI hardcodes strings or looks them up by raw key. The text should come through the same typed resource class as every other label.

The resource class in Scout.Plugins.Notifications.Client.Studio.Properties exposes each string as a static property. Each getter calls ResourceManager.GetString with the key and resourceCulture. The class currently ends with UniSensorTrigger_Parameters_OnlyInsideGeozoneLabel, and it has nothing for the new captions and labels. I follow the existing pattern and add nine public static string properties at the end of the class. Each property's name matches its resource key exactly: MapEvents_CaptionText, the three NotificationBrowser_ entries, the four NotificationEditor_MessagesPage_ entries, and Notifications_Draft_ReceiveTimeText. Keeping them as plain ResourceManager lookups means culture fallback works the same way it does for every other entry. I do not hand callers a generic lookup helper because that would lose compile-time checking of key names.

The accessors alone are not enough. The matching entries probably still need adding to the .resx file, with translations in any satellite resource files. If a key is missing, GetString returns null and the UI shows blank text instead of failing. These properties are public, so they may have been written by hand or the generator's access setting may differ. I still need to check this so that regenerating the designer file does not drop them. A test should resolve each of the nine properties under the default culture and under each supported culture, and assert that each one returns a non-empty string.